In the game test that plays through to the finish, the expression that collects the trench placement names from the frame is written out twice: once to capture the names and once to compare against them. Keep the check's behaviour unchanged but have the extraction written only once, so the two sides cannot drift apart.

Right now the test builds a snapshot of trench places by taking Lines(Frame(), "Trench/"), splitting each line on ':', taking the first part, cutting off its first four characters with Substring(4), and joining the results with newlines. It stores that as trench. After the stage reaches Finish and three more seconds of play, it rebuilds the same string with an identical inline expression and asserts equality. If someone later changes the parsing on one side only, for example the prefix length, the assertion would compare unlike strings.

I'll pull the expression into a local function inside the test and call it for both the snapshot and the later comparison. A local function fits better than a class-level helper because nothing else needs it, and it still calls Frame() afresh each time, which the comparison depends on. The asserted behaviour does not change, so no new test is needed; the existing assertions on camera Z, "stop Bass" and the Title scene stay as they are.